Several test classes each carry their own copy of the same setup, or inline it. The setup starts the main form, lets it find the tester, clicks the burst-test button and waits for the shot. These copies can drift apart, and some take a tester argument they never use. I want one shared way to get a main window that shows a finished burst test, used by every test that needs it, so the step is written and maintained in one place.

Right now ResultsTests has a private static Burst(Tester) that calls App.Start, App.Tick, clicks button19 and calls App.AwaitShot. The tester parameter does nothing. The settings tests have an identical parameterless Burst. The drive test spells out the same four steps inline, and GunTests gets the same result by calling Ready(tester) and then Fire(form). I'll move this into the shared App helper as a public static Burst() with no parameters, because the sequence only touches the form. Each caller then calls App.Burst(). I'm not widening Ready to cover it, because Ready is specific to GunTests. Other gun tests still need Ready followed by a radio-button change, a tab switch, or a manual click before firing.

ResultsTests will lose its private Burst, and its three call sites switch over. The `using (var tester = ...)` blocks stay as they are, since the Tester instance must stay alive for the form to talk to. In GunTests, Ready can drop its unused parameter. I'll only swap in App.Burst where Ready and Fire were used with defaults, and I should check that Fire(form) with no button name really means button19 and AwaitShot. No new test is needed. The existing tests passing unchanged is what pins down that the shared helper behaves like the old copies.